The InnovatorDataType members used to bind database command parameters have names (String, Bool, Id, Int, Text, Char) that do not match Innovator's own property data type names. They should mirror those type names everywhere parameters are added, so that binding code reads consistently.

This code binds the language codes for a multilingual query. When the default and current language codes are equal, it adds a unique "lang_code" parameter. It then adds "@$dflt_lс" and "@$crnt_lс" only if they are not already in the command's parameter collection. All three are bound as InnovatorDataType.String. The enum is being reworked so its members follow Innovator's data type names, with a trailing underscore to avoid keyword clashes. That means String becomes string_, and every call site has to follow or the project will not build.

Here only the type argument changes. The parameter names, the once-per-command guards and the branch on language equality all stay as they are. Other call sites get the same mapping: Bool becomes boolean_, Id becomes item_, Int becomes integer_, Text becomes text_, and Char folds into string_. I still need to check any unshown call sites and how the database layer maps string_ to a provider type. Existing query tests that check generated parameters should still pass with the same types and values.